The built game scene is incomplete. The level cannot spawn a phone-credit pickup, a crater, a breakable obstacle or a moving trap, because none of them is registered with the item factory. The game view has no repeat-tip template, animation timing or phone-card sprite names, so the phone-credit tip cannot appear. Pickups are not collected within the player's magnet radius. The UI Root's buttons sit in the level world and get in its way. I want the scene to spawn and collect these items, show the tip, and keep the UI clear of the world.

Right now the scene builder registers only a few item prefabs: the fruit point types and a life item, plus whatever is registered before them. `ItemPrefab` creates each prefab with a `BoxCollider`. It makes the collider solid only when the type name is in `solidItems`, and that list names `ItemObstacle`, `ItemBreakable` and `ItemBreakableMove`. The two breakable types are listed, but no prefab is ever built for them, so levels that place them get nothing. The game view's setup fills the repeat sprite list, end points and sizes. It never wires a tip object onto `repeatTipSrc` and never sets a duration, a curve or phone-card sprite names, even though `huaFeiTxt` already formats a phone-credit amount.

I will register prefabs for phone credit, crater, breakable and moving trap. The phone-credit item's type is set through `ItemRepeat`, with `repeatType` set to `ItemRepeatType.HUAFEI`. That probably means `ItemPhoneCost` derives from `ItemRepeat`, which I still need to confirm. The three hazards get `hurtLife = -1`, so each one costs a life. I am taking the breakable types out of `solidItems`, which leaves them as trigger colliders. Their hit handling probably runs through trigger contact, as it does for pickups, and a solid collider would stop the player before that contact happens. I need to check this in those classes before relying on it.

For collection, I will add a collision receiver on the Pickup layer only to items that are `ItemPickup`. Giving every item a receiver would let the magnet draw in hazards. On the view, I will attach a tip component to `repeatTipSrc` and fill its placeholders the way other components are filled here. I will also set a short duration, a linear curve, and sprite names for each phone-card value. Those values need to match the sprites that actually exist and the amounts the phone-credit item can award. Separately, I will move the UI Root far up the Y axis. That way its button colliders cannot block or catch raycasts and contacts in the level, which sits at the origin.

A test should check the following. Each new id resolves through the item factory to the expected component type. Only `ItemObstacle` prefabs have non-trigger colliders. Every `ItemPickup` prefab carries a receiver on the Pickup layer, and no hazard does. The phone-credit prefab has the HUAFEI repeat type. The view has a tip component, a positive repeat time and a non-empty sprite list. The UI Root is offset from the level.